Grid object filter checks and hit flags across the game code are written as bare numbers like 128, 512, 8 and 280. This makes it hard to tell what a test means, or to keep the bits consistent between files. Every such check should use named filter and hit-flag values, with no change in behaviour.

In this file, the code that freezes an enemy checks `pEnemy.GetFilter() & 128` in two places. The first check limits objects with that bit to being frozen only when they stand on the vent's own tile. The second casts the enemy to `CBoss`. So bit 128 clearly means "boss", but only the comment and the cast say so. Other grid objects have the same problem: sliding blocks use 257 and 512, fire vents use 512 and hit flags 2, 4 and 8, cages and snowmen use 280, and doors use 8. A typo in any of these would fail silently.

I'll swap each literal for the matching named value cast to uint, here `EGridObjectFilter.EGOF_BOSS`. I'm not wrapping the checks in helper methods, because a direct replacement keeps the bitwise logic identical and easy to review. The composite values need care. 257 must become PUSHABLE|BLOCK, 280 must become PUSHABLE|TALL|WALL, and the flame|explosion pair must equal 6. A test should show that the filter values and hit outcomes are unchanged, for example that a boss is still frozen only on the vent tile. The stale "filter bit 128" comments may still need a look.